When the number of main floating texts changes between calls (for example, from one to several), the monster info animation keeps the text objects it built earlier, so they no longer match the single or double layout. The texts should always follow the current layout's positions.

Right now SetFloatTextContent stores the new content arrays and rebuilds the text objects only when both mainFloatTexts and subFloatTexts are null, or when m_mainRiseType differs from the requested rise type. The doc comment says that one main text uses the single positions and any other count uses the double layout. So a call with a different number of main texts but the same rise type reuses the old objects. Their count then disagrees with the layout, and the content arrays may not line up with them.

I plan to add one more rebuild trigger: mainFloatTexts.Count differs from mainFloatTextPositions.Length. This is cheaper than rebuilding on every call, and it keys on the thing that actually changes. mainFloatTextPositions probably has to be chosen for the new content before this check runs, so that ordering still needs a look. Because of how the condition short-circuits, if mainFloatTexts is null while subFloatTexts is not, the Count access would fail. I should confirm both lists are always built together. The sub text count is not compared. I also need to update the doc comment. A test should switch from one main text to two with the same rise type and check that the number of objects matches the positions.